The startup code carries some clutter. It calls ToString() on values that are already strings, Application.StartupPath and Application.ExecutablePath. It also builds a RegistryActions object in Main that nothing uses. The goal is to tidy these spots so the entry point is easier to read, with no change in behaviour.

In Main, the Settings object is built from Application.StartupPath.ToString(). The Run-key value for "BackGround Manager" is written from Application.ExecutablePath.ToString(). Both properties already return string, so calling ToString() does nothing and only adds noise. The RegistryActions instance, SettingsRegistry, is probably never used in Main, because the Run key is opened directly through Registry.CurrentUser. I want to confirm that before removing the instance. If its constructor had side effects, removing it would matter, so I'll glance at that too. Otherwise it is dead weight.

The same ToString() pattern shows up elsewhere and should be cleaned up together. That means the Settings fields in the other forms and the Process StartInfo.FileName. There is also a redundant onoff comparison in SetInterface to simplify, and an unused lowercased string in the settings reader. None of this should change runtime behaviour. A check should confirm three things: the Run key value still matches the executable path, Settings still resolves against the startup folder, and cbxOnOff still shows ON or OFF correctly.